The example app's designer demo hosts a DataRepeater on a design surface and invokes its first designer verb. If that verb throws, the exception escapes the demo. The designer window never gets a proper report, and the TypeResolve handler the demo hooked onto the current AppDomain stays attached. I want the demo to behave the way Visual Studio's designer does: show the verb's exception message to the user in an error box and keep the designer up. Whatever happens, the demo must always unhook its type-resolve handler so it doesn't leak past the demo.

Today the method hooks `resolve` onto `AppDomain.CurrentDomain.TypeResolve` and sets up a DesignSurface and a Form in nested usings. It creates a DataRepeater through the IDesignerHost, shows the view and calls `host.GetDesigner(repeater).Verbs[0].Invoke()`. Then it reports TemplateRow and the preview row count. The unhook is the last statement inside the using block. Any exception anywhere, including one from the verb, skips it, so the handler stays registered on the AppDomain. The verb exception also propagates out of the demo rather than being shown in the designer window the user is looking at.

I'm wrapping the whole using block in try/finally so the unhook always runs, whether setup fails or the verb fails. Separately, around only the verb invocation and the success message box, I'm adding a catch that shows `exception.Message` in an error MessageBox owned by `view`. That mirrors how Visual Studio reports a failing designer verb and keeps the designer up. I'm deliberately not catching around the surface setup. A failure there, such as BeginLoad or CreateComponent throwing, is a real bug in the demo and should surface, not be dressed up as a verb error. The catch is broad (Exception) because a verb can fail in any way and the designer should survive all of them.

Edge cases: the catch shows the message only, without the stack. The success message box sits inside the try, so if reading TemplateRow or Controls.Count throws, that also gets the error box, which is acceptable. Disposal order changes: the view and surface dispose before the finally unhooks. This is an example app, so I'd check by hand that a failing verb shows the error box and that TypeResolve has no lingering subscriber afterwards.